In the built battle scene, after the tutorial's last tap, pressing Hold Position and dragging does not place the flag. The main menu has a similar problem: pressing Escape over an open common-upgrades panel should only close the panel and leave the upgrade page showing. Both input paths should behave correctly when the scenes are built.

The scene builder creates the camera late. It comes after the canvas, the labels and buttons, and the "Middle" object, and only then gets Camera, the state animator, ViewDrag and TutorialController. The project's script order updates the camera's scripts (ViewDrag here, MenuSwithcer in the menu) before the others' scripts, and that ordering probably follows the order in which objects are created. So ViewDrag currently runs after the UI and gameplay scripts in the same frame. I think that is why the drag after Hold Position, and the Escape handling in the menu, see stale state. I'm not trying to add explicit execution-order attributes. The simpler fix is to create the camera object with its Camera first and keep its other components wired later, once buttons, middle and canvas exist. MainMenuScene needs the same reordering.

Creating it first keeps the name, tag, and position (-6, 0) the same. A battle test should pin this down: launch with firstStart, click Continue, tap through the tutorial, click HoldPosition, drag, and assert that the flag is active with no errors. A menu test should open Upgrades and then ScoreIncrease, press Escape, and assert that the panel is gone while the animator stays on UpgradePage.